The deserializer's local variables carry meaningless names such as num, num2, num3 and flag. That makes the length, rank and bounds checks hard to review. You have to trace each value back to the varint it came from before you can tell what a comparison like "num2 > unsafeMemoryPointer.Size" is guarding. Please give these locals names that say what they hold: skip lengths, record lengths, property ids, type ids, array ranks, dimension lengths, element counts, list counts. Behaviour and wire format must stay exactly the same. This is a readability change, so future fixes to the bounds logic are easier to get right.

This reader walks a buffer of varint-prefixed records. The skip loop reads each record's length and advances the pointer by it. If an advance fails, the loop jumps to the end and clears a boolean so the record body is not read. After the loop, the code reads the record length and the type id. It checks the length against the bytes left from the record start, then checks that the length covers its own varints. ReadArray reads a rank capped at 32, then one length per dimension. It keeps a running product clamped just above uint range and rejects a product larger than the remaining size before allocating. ReadDictionary and ReadList save the current TypeId, switch to 207U or 107U to read the backing object array, and then restore it. All of this logic is sound as far as I can see. The problem is that the values are called num, num2, num3 and flag, and the same name means different things in different methods.

That reuse is the real cost. In the skip loop, num is a length to jump over. In the property loop, num is a property id. In ReadType it is a referenced type id. In ReadArray it is the rank. In ReadDictionary and ReadList it is a saved type id. The bounds checks are exactly where a reviewer needs to know which quantity is on each side of a comparison, and the names give no help. So I will rename each local after what it holds. The skip boolean becomes allSkipped. The lengths become skippedLength and recordLength. The others become propertyId, referencedTypeId, rank, a per-dimension length, elementCount, dictionaryTypeId, listTypeId and count.

I am choosing renames only, not restructuring. Extracting the skip loop or the array-header parsing into helpers might read better. But it would move the checks, and any subtle change to the clamp or the pointer arithmetic would be easy to miss among the rename noise. Keeping the statements identical means a reviewer can verify each method line for line. I am leaving ptr and ptr2 alone because they are already paired with their length reads. The remaining flag in the property loop and num3 in the list loop hold results nothing reads. Renaming them would suggest they matter, so they can wait for a separate look.

The places to be careful are where a name is used far from where it is assigned. In ReadArray, the rank feeds the three array allocations and also the IncrementIndex call at the bottom of the element loop. elementCount drives both the size check and the loop bound. In ReadDictionary and ReadList, the saved id has to be the value written back into TypeId before CreateInstance. A missed occurrence would either fail to compile or, worse, bind to a field of the same name. So I will check that nothing I introduce shadows a member.

The serializer side uses the same vague names for the property id loop, the payload length calculation, the dictionary rows and the array element count. The reply-delay tracker and the driver status code have the same pattern. Renaming those in the same pass keeps the two ends of the format using matching vocabulary, for example propertyId and elementCount on both sides.

Nothing observable should change. Round-trip tests for objects with properties, multi-dimensional arrays (including one with a zero-length dimension), dictionaries and lists should pass unmodified. I would also want cases that pin down the rejections: a rank above 32, a declared record length larger than the remaining bytes, and an element count larger than the remaining input. That way a later edit to these checks cannot quietly change what gets rejected.